When a response arrives gzip- or deflate-encoded, disposing the decompressing stream we hand back leaves the underlying response stream open. This holds the connection, and a download helper reading compressed responses would leak it. Closing the decompressor should release the connection.

Right now, for a gzip or deflate ContentEncoding, the method wraps response.GetResponseStream() in a GZipStream or DeflateStream with leaveOpen set to true. Callers only ever get the wrapper. A using block around it, like the one the new download helper puts around GetResponseStream, disposes the decompressor but never the inner network stream. So the connection stays held until the response itself is disposed or collected. Because the wrapper is the only thing callers hold, it should own the inner stream, and flipping leaveOpen to false does exactly that. Opening a second handle to the stream just to close it would be clumsier. The comment on the gzip branch also has to change, since it currently describes keeping the stream open.

The ContentEncoding comparison stays exact and case-sensitive. A header such as "GZip" still falls through to the final else branch, and I'm not touching that here. Disposing the response after the stream is already closed should be harmless, but that is worth confirming. A test should check that disposing the returned stream for both encodings closes the underlying response stream.